The alarm tests answer modal dialogs by polling the open forms on a 50 ms timer until a visible window of the expected type appears, then acting on it. This depends on timing and message-pump behaviour, and nested dialogs make it fragile: the alarm template window opens a password prompt from inside its own handler. The test should answer each modal window deterministically, at the moment the application shows it, through the same path the code uses to display dialogs. The template-plus-password scenario must keep producing the single expected template line.

Today `NelDialogo` is a shared helper. It starts a `Timer` that scans `Application.OpenForms` for a visible form of type T, disposes itself, and runs the action. Nothing ties the action to the dialog the code under test actually opens. It only works if the timer fires inside the modal loop, and if the window of type T is the one we mean. I want the test to hook into the dialog-showing seam instead. The test class has a `dialoghi` instance, so `NelDialogo` stops being `Shared` and sets `dialoghi.Altro` to a callback. That callback filters with `TypeOf f Is T` and runs the action on the cast form. Handlers for other types just ignore forms they don't expect.

The template scenario needs care. The hook probably fires when the template window is being shown, possibly before its modal loop is pumping. Clicking `Bt_ADD`, which opens the password dialog modally, and then `Bt_Exit` from inside that callback would nest everything in the wrong place. So the callback only fills `Tb_NewTemplate` and defers the rest with `t.BeginInvoke`. That work then runs from the template's own message loop: register the password handler, click ADD, read `Lb_AllTemplate`, click Exit. Registering the password handler replaces `Altro`. If the template hook is ever called again for the same form, the `Tb_NewTemplate.Text <> ""` guard stops it from queueing the sequence twice. I still need to check how the dialog seam calls `Altro`, and whether other tests in the file rely on the old shared helper.

The test should still assert that `righe` is exactly {"Porta del frigo aperta"}. That shows the password was answered ("tecnico"/"segreta"), the template was added once, and both windows closed so `PerformClick` on `Button_Template` returned. If the sequence ran twice, a duplicate entry would break that assertion, so it also covers the guard.